This screen, like several others in the inventory module, still uses the older names for validation rules and search modes. The shared controls now use a different set of names, so these screens need to be brought up to date and made to build again. The behaviour must stay the same: the payment and receipt combos must still require a choice before the record is saved. The cost-center lookups, by name or by number, must still match what the user typed at the start of the value.

Today `MyValidation` attaches `ValidationType.MustSelectFromList` to `cmbPayment` and `cmbReceipt`. The cost-center search builds `SearchLargeData` with `SearchMode.StartWith` for both the "NAME" and "NUM" branches. The other inventory screens are being moved in the same pass from `Select`, `NotEmpty`, `sRequired`, `Decimal`, `ComboValueRequired`, `Like`, `EqualsTo` and `StartWith` to `NotNullOnSave`, `NotNullOnSaveCmb`, `Numeric`, `Text`, `Number` and `NumberBeginning`. So the enums in the shared library probably changed. The old members still need a look to confirm they are really gone or only deprecated.

I follow the mapping the other screens use. A required combo becomes `NotNullOnSaveCmb`, and a starts-with search becomes `SearchMode.NumberBeginning`. That mode also applies to the name search, just as the account-name column elsewhere goes from `StartWith` to `NumberBeginning`. The name `NumberBeginning` reads oddly for a text field, so I want to check in the search control that it really does prefix matching on text columns. Choosing `Text` instead would most likely give the contains-style behaviour that `Like` gave, which would change results here. Everything else in this code stays as it is: the search values, the `_ReqColumns` list and the focus targets.

A test should cover three cases. Saving with no payment or receipt selected must still be blocked and flagged. A cost-center search by a name prefix, and by a number prefix, must return only the entries that begin with the typed text.